Tidy the plot view model so it reads the way it behaves, without changing behaviour. At the moment the doc comment that explains the 300 ms highlight repeat window is attached to the wrong field, because two field declarations share one line. Hovering over that field shows a description that does not fit it. Some places also use fully qualified generic and tuple type names, and the extra-sensor lookups use positional `Item1`. Both make the code harder to scan than it needs to be. Plotting, highlighting and extra-sensor handling must keep working exactly as they do now.

Two fields share one line in the field block: `_currentDisplayView`, which defaults to `PlotDisplayView.ProfileChart`, and `_lastHighlightSetTicks`. The XML comment about the tick count and the 300 ms repeat window sits directly above that line. The compiler therefore attaches it to `_currentDisplayView`, and the field it actually describes has no documentation. I am putting `_currentDisplayView` on its own line above the comment. That way the comment sits directly over `_lastHighlightSetTicks`, and each declaration gets its own line. The default value of `_currentDisplayView` stays the same.

The rest is readability. `ExtendRangeBySpline` takes a `System.Collections.Generic.IList<DataPoint>`, and `GetAllDataPoints` returns a `System.Collections.Generic.List<CTDDataPoint>`. `DependentAxisPairs` already builds its result with an unqualified `List<...>`, so the namespace is evidently imported and the short names resolve to the same types. `GetAllDataPoints` still returns a copy through `ToList()`, so callers keep the guarantee that they cannot modify the stored frames. In `DependentAxisPairs` I am switching `System.ValueTuple<LineSeries, OxyPlot.Axes.Axis>` to the `(LineSeries, OxyPlot.Axes.Axis)` tuple syntax. That is the same type, and it matches the tuple literals already used in the collection initializer. I am keeping `OxyPlot.Axes.Axis` qualified. A bare `Axis` could be ambiguous depending on the imports, and that is not worth the risk in a cleanup.

In three places `_extraSensors` is searched with `x.Item1`: the dedupe when registering extra sensors, the loop that calls `_channelSettings.RemoveDynamicChannel("extra:" + key)`, and the mapping from an unknown parameter name to an "extra:" channel ID before `SetHighlightedChannel`. `Item1` hides the fact that this element is the parameter name. Reading it as `Name` makes the intent obvious. This only compiles if the tuple element type declared for `_extraSensors` names that first element `Name`. I need to check the declaration before relying on it, and if it is unnamed I have to name it there. Element names on a tuple do not change the runtime type, so nothing that stores or reads these entries behaves differently.

I am deliberately not reworking `_extraSensors` into a dedicated class, and I am not touching the colour-cycling and ordering logic next to it. That would be a behavioural refactor, not the clarity pass this is meant to be.

Because nothing should change at runtime, tests should pin down the existing behaviour. Registering data with the same extra-sensor name twice must still produce only one entry. Clearing must still remove every "extra:" dynamic channel. Highlighting by a bare extra-sensor name must still resolve to the "extra:"-prefixed channel ID. `GetAllDataPoints` must still return an independent list. A clean build, together with the XML doc output showing the comment on `_lastHighlightSetTicks`, confirms the comment fix.